Several local variables in the move command have names that mislead. One is called plural though it holds a single path argument. Another sounds like a yes/no flag but holds a before-or-after placement. Readers of the move logic get confused by this, so the names should say what the values are, with no change in behavior.

In MoveCommand, the raw optional "path" argument lives in a variable named paths. It is a single string that goes to Program.ResolvePath, so the plural name suggests a collection that isn't there. I'm renaming it argument, which sets it apart from the resolved path next to it. Likewise, placeBefore reads like a boolean, but it holds a MovePlacement that is After when --after is set and Before otherwise. It also goes into PathVariable.MoveTo and supplies the lowercase word in destinationText. I'm calling it placement. I considered simply adding comments, but the existing "Despite its name" style comments elsewhere show that comments only paper over bad names.

The same cleanup fits in Program.ValidateMove, where usesTo counts every destination option, not just --to, so it becomes destinations. In RemoveCommand, remainingEntries actually builds the confirmation prompt and becomes prompt. Behavior should stay identical. Existing tests on the move destination text (such as "before X" and "after X"), the validation error messages, and the remove prompt should pass unchanged.